Discovering a device that was already discovered once reports each of its objects several times, once more with every repeated discovery. Each discovery should report every discovered object exactly once, so that subscribers and discovery progress stay accurate when discovery is run again.

Today the discovery routine subscribes EpsoDeviceObjectDiscovered to _epsoDevice.ObjectDiscovered on every call before Update(), and never unsubscribes. The comment above the subscription even says so. Because the device object stays around between calls, the second discovery has two handlers attached, the third has three, and so on. Anyone listening for discovered objects sees duplicates. I could guard with a flag and subscribe only once, but then the handler keeps firing between calls. Unsubscribing in the existing finally block pairs each += with a -=. It holds when Update() throws and covers both the freshly connected and the already-connected paths. The unsubscribe belongs before the disconnect logic, which still uses firstConnected as before, and the comment needs rewording to match.

In the network class, the progress handler runs on pool threads and touches the names list and the count without synchronization. That needs a lock around the update and the read, and ClearDiscoveryStatus needs the same lock. A test should rediscover an attached device and assert that each of its objects is reported once. It should also check that a device with many objects produces exactly one progress report per object, with every value correct, while a slow subscriber causes many reports to run at once.